In the loot-dropping code, the local variable that holds the pickup projectile spawner is called `boogaloo`, which tells a reader nothing about what it is. Other files have similar throwaway names. I want this spawner variable to have a descriptive name so the drop-spawning routine reads clearly and is easier to maintain. Runtime behaviour must not change.

The drop routine spawns a `PickupProjectileSpawner` on the source's transform with `DamageOwner.None`. It sets the originator, a rotation speed range of 180 to 360, the XY and Z speed bounds and the `RandomRadial` heading pattern. Later it attaches the pickup infos, assigns the pooled projectiles as arrays and starts spawning. All of this goes through a local named `boogaloo`, and nothing about that name says it is the pickup spawner. I'm renaming it to `pickupSpawner`, which describes the role and matches the type. I'll keep the `Origiator` property as it is because it belongs to the spawner's API, and renaming it would reach into other files. That would turn a rename inside this one file into a wider change.

This is a pure rename of a method-local variable, so every use in the method has to change together. That means the setup block near the spawn call and the three calls after the drop and projectile lists are built. Nothing outside the method can refer to a local, so no other code depends on the name. The order of assignments and the comment about returning `projs` to the pool after the arrays are copied stay as they are. No new test is needed beyond making sure the project compiles and existing drop behaviour still works. I'm doing the same kind of cleanup on unclear locals in several other classes at the same time.